Several endpoint handler methods in the posts service have names that don't match what they do. `DoReplyAsync` has an odd "Do" prefix, and `DeletePostsAsync` deletes a single post by id, not several. Rename them so that each handler's name says what it does. This makes the endpoint wiring easier to read and keeps the naming consistent with the other endpoint services.

In the posts service, `DoReplyAsync(Guid id, ReplyRequest req, …)` sends a reply to the owner of an entry, or to the administrators when the owner is the one replying. `DeletePostsAsync(Guid id, …)` takes one id, so its plural name is misleading. I'm renaming them to `ReplyAsync` and `DeletePostAsync`. The parameters and bodies stay exactly as they are. The same cleanup is going through the department, vault item, admin and trash handlers, which get names like `GetInvitationAsync`, `GetDepartmentsAsync` and `UpdateVaultItemAsync`, so the posts service should follow that verb-plus-noun pattern.

These are public static methods, so whatever maps them to routes, probably the endpoint registration in `Program`, has to be updated to the new names or the build breaks. I'll search for any tests or other code that call the old names and update them too. No behaviour changes. A compile check plus the existing reply and delete endpoint tests should be enough to confirm the routes still resolve to these handlers.